A MeshCollider's bounds always come back as a zero-size box at the origin, even after a mesh is assigned to it. The bounds should come from the assigned mesh's bounds, placed at the collider's world position, so that logic reading the bounds through the bounds-get block sees the collider's real extent. A collider with no mesh should still report zero bounds.

The present test proves that an unmeshed MeshCollider reports a zero Bounds, that sharedMesh round-trips through the set and get blocks, and that the get block fires Exit. Nothing links the two. The simulated collider probably keeps its bounds fixed, or never recomputes them from sharedMesh, so once a mesh is assigned, MeshColliderboundsGet still returns the empty box. The fix belongs in the collider's bounds getter: with no shared mesh it returns zero bounds, and with one it takes the mesh's bounds and moves its center by the transform position. Reading the mesh at query time is simpler than caching a value on set, and it stays correct when the transform moves after assignment. Rotation and scale probably need a look too, but translation is the minimum.

I'll rename the test to MeshColliderBoundsComeFromItsMesh and reuse the one bounds block. The test gives the mesh a 2×2×2 bounds at the origin and moves the collider to (0,1,0). After the set, it fires the block again and expects center (0,1,0) with size 2, which pins both the mesh source and the world offset. The empty-collider check stays.